Three behaviours lack tests. The first is the spirit guide, which should run to the active goal's place and then go on cooldown. The second is how a hit takes life by zone, awards points only for the life lost, and scales lifepoints by difficulty. The third is how the behaviour tree's selector and sequence choose and resume children. The spirit guide also misbehaves in play: after a level loads, its first cooldown does not run in full. In Level_01 the hares sit on the quests' path. I want these covered and fixed so regressions in core gameplay are caught.

The spirit button's `HandleLevelLoaded` sets `dontBrakeMyHeart = false` on every level load. The comment says this cuts a running cooldown short, after which the coroutine re-enables the button without the feedback sound. But nothing checks that a cooldown is running. When none is, the flag probably stays false until the next cooldown starts. That cooldown then ends early and silently, and the button comes back before it should. The fix is to clear the flag only when `_onCoolDown` is true, so a load without a cooldown leaves the next one to run in full. I prefer this to resetting the flag when a cooldown starts, because it keeps the meaning of the load handler narrow and does not touch the coroutine. I still need to check that `_onCoolDown` is set before the coroutine's first yield.

Level_01 places its hares around z = 40 near the origin, with a waypoint ring of radius 15 centred on (0, 0, 40). That is roughly where the first quests lead the player. In a spirit guide test the hares could sense the player, flee across the route, or otherwise disturb the run. I am moving the waypoint centre to (40, 0, 30) with radius 12, and the three hares to x = 38, 40 and 42 at z = 30. The level keeps its hares, but they are off the quests' way.

The spirit test plays Level_01 with no menus. It drags to walk so the walking goal completes, then waits half a second. At that point the spirit, found as "SpiritAnimal(Clone)", should be parked far below the map, with y under -1000. After a tap on spiritbutton and a short wait, it should be within 3 units of the player, meaning it has appeared at the player's side on its way to the stone goal. After three more seconds it should be parked again. The ProgressButton fetched from the UIContext should be inactive, and a further tap should log "Playing Inactive Sound". That last check is the one that would have caught the cooldown bug.

For combat, the test sets DIFFICULTY to IH_DIFF_EASY and opens Level_07 past the level menu's next button. Under easy difficulty a hare should have 2 lifepoints and a cougar 6. Entering combat and shooting should kill anml_hare_0 and bring HuntPoints to exactly 100. That shows points are granted for life actually lost and not for overkill damage. The preference is deleted in a finally block so later tests see the default difficulty.

The behaviour tree tests need no scene. A small node that returns a fixed state and counts runs and stops is enough. A Selector with children fail, running and success should return running without touching the third child. When the first child then starts running, the previously running child must be stopped exactly once. A Sequence with children success and running should return running. When the second child succeeds, the sequence should return success without re-running the first child, so the first child's run count stays at 1. After the first child is set to fail, the sequence should return fail. By then the second child has run twice.

Edge cases I keep in mind: the spirit test depends on timing, so I use waits in seconds rather than exact frame counts. The difficulty preference has to be cleaned up even if an assertion throws. The new tests need the BehaviourTree namespace imported, and the existing WithLevelOpen and Play helpers cover level unlocking.